The two loops over appenders.Values in the monitoring code use confusing loop-variable names: "appenderID" holds an appender object rather than an ID, and the other loop uses a bare "a". Both should get clear, consistent names so readers aren't misled, with no change in behaviour.

The flush loop iterates appenders.Values and calls PersistItem(itemToFlush) on each element, but it names the variable appenderID. That suggests a key or identifier, when it is actually the appender instance from the dictionary's values. The expiry pass does the same iteration with a variable named a and calls ClearExpired(currDate). Neither name says what the value is, and the two loops name the same thing differently.

I'll call both variables appender. That matches the collection name and what is being called on it. It is a pure rename within each loop's scope, so the call order, the shared currDate, the exception handling described in the comments and the counter update all stay the same. Nothing outside these loops refers to these locals, so no other code needs to change. Existing tests for flushing and expiry should pass unchanged, and I don't need a new test since behaviour doesn't change.